Two loader behaviours have no tests. An .xyz point file can have a leading "#" comment line and an empty line between points, and every real data line should still become a point with its exact coordinates. The .obj and .off readers should split a four-vertex face into two triangles that together cover the whole quad, not two triangles that overlap and leave part of it uncovered. The tests should load files set up the way the viewer's open-file handler does it, and catch any regression in either behaviour.

The loader tests already build a layer for a loader with the LoaderLayer helper, call Load, and then inspect layer.Data. For XYZ files I want to copy what the viewer's open-file handler does, which is to pass the file's full path as the command text. I will write a small file with CRLF line endings that starts with a "# comment" line, has one empty line between data lines, and uses one decimal value in X and one in Z. The test then asserts that loader.Error is null, that layer.Data is a DataTable, and that the first column of the rows, read as PointZ positions, gives exactly three points in file order. That pins down comment skipping, blank-line skipping and number parsing together.

I run the XYZ load through Task.Run and wait up to 10000 ms rather than calling it directly. If the loader loops or blocks on some line it fails to consume, the test fails on the time limit instead of hanging the whole run. That needs System.Threading.Tasks. For the mesh formats I call Load directly, because nothing there suggests a risk of hanging.

For OBJ and OFF, both files describe the same unit square as one quad face: "f 1 2 3 4" with 1-based indices in OBJ, and "4 0 1 2 3" with 0-based indices in OFF. One loop over both loaders keeps the checks identical. I expect a single row whose first cell is a TinZ with a facet count of 2 and an area of 1. Area alone is a weak check. Splitting the quad into triangles (0,1,2) and (1,2,3) also gives two facets with a total area of 1, but those triangles overlap and leave the part along the edge from (0,0) to (0,1) uncovered. So I add a vertical ray through (0.2, 0.7) that must hit the TIN. That point lies in the correct fan triangle (0,2,3) and in neither triangle of the bad split. A short comment will explain why the ray check is there.

The existing tests stay as they are. These tests exercise the public loader API, so they should hold as long as the loaders keep their current behaviour. If one fails, the cause is in the loader, not in the test setup.